In the episode list code that builds each episode's completion percentage, the counter of an episode's levels has a vague name, `maxx`, which hides its purpose. Give it a name that says it counts the episode's levels, so the percentage maths reads clearly. Behaviour must stay the same.

For each episode, the loop steps through `StaticData.instance.episodes[i].levels`. It bumps `maxx` once per level and adds to `totalPercent` when `DataManager.instance.isLevelCompleted(i, j)` or `isAllUnlocked` is true. It then divides `totalPercent` by `maxx`, multiplies by 100, and passes the result to `eli.setUpLevel`. `maxx` reads like a maximum or an x-coordinate, but it only ever counts levels. Naming it as a level count makes the division read as "completed share of levels". I am only renaming it. I could swap the counter for the array's `Length`, since the two are always equal, but that changes the structure, not just the name, so I am leaving the loop alone.

The variable is local to this block, so nothing outside it needs to change. The existing comment about a no-level episode dividing 0 by 0 still applies unchanged, because that case is separate from this rename. A test should confirm that the percentages stay identical. For example, an episode with two of four levels completed should still show 50, and with `isAllUnlocked` every episode with levels should show 100.